The desktop pages check search results against result codes that no longer agree with one another. One page compares against an OK return value and another against a NORMAL search result. The pages need to build against one shared set of data-control result codes. The tag-add background work also needs restructuring. Today's behaviour must stay the same: only a normal, non-empty tag search replaces the stored notebook list.

This page's tag browse calls SearchControl.SearchTagAsync. It accepts the result only when pResult.Result equals DDCCode.ReturnType.OK and resultNotebookList is non-null. Another page tests the same kind of result against DDCCode.SearchResult.NORMAL. DDCCode is becoming one static class with a single result enum whose success value is Normal, so both checks compare against that. I keep the rest of the condition as it is: a non-null list is still required, and the inner count check still means an empty or failed result leaves _StoreData untouched. A test should pin that a Normal result with notebooks replaces the stored data, and that any other result type or an empty list does not. DDCCode is now a class rather than a namespace, so a file that imported it as a namespace must switch to a static using. I drop the Dialog and the two Logging usings from this file because this part of the class probably no longer needs them; the build will confirm that.

The tag-add loop in the other half of this partial class currently runs inside the Task lambda on captured locals. I am moving that work out so it reads the edited tag list and the selected notes from the instance. That needs two fields here, afterEditList and selectNoteList, assigned just before the task starts. The catch is that a second tag-add started before the first finishes would overwrite both fields. I need to check how that case is guarded. A test should run one tag-add and confirm that each selected notebook is processed with the list given at start.